In the chat view, events whose type id equals ChatselftextLast never appear, even though they belong to the chat self-text range. The last self-text event type should display like the others in the range, so users see every self-text message in the chat.

ShouldShow hides removal events (ChatGroupRemovedFromChat and AgentRemovedFromChat) and anything outside the self-text id range. The lower bound uses less-than ChatselftextFirst, so the first id is kept. The upper bound uses greater-or-equal against ChatselftextLast, which also drops the boundary id. The doc comment even says this: the range is half-open. But ChatselftextLast reads as the last valid member of the range, not one past it. So an event with exactly that id is wrongly hidden. I change the comparison to strictly greater-than, which makes the range inclusive at both ends. I also rewrite the summary to match.

The alternative is to bump the enum value of ChatselftextLast. I reject that, because other code probably relies on it as the real last member, and that still needs a look before touching it. The two removal types still return false whatever their ids are. A test should check that ids equal to ChatselftextFirst and ChatselftextLast show, and that the id just above ChatselftextLast is hidden.